ListadoServicios and Busqueda each carry their own copy of the code that reads the column widths saved by ConfBusqueda (".*width" lines, where 0 hides a column) and applies them to a grid. A fix to one copy can miss the other. Both lists should apply saved widths through one shared routine, with the same behaviour as today.

Today ListadoServicios.Local_inicia opens RutaLocal & "B3S1LI.DAT" and reads it line by line. For each line starting with ".*", while the index is still below db1.Columns.Count, it hides the column if Val of the rest is 0. Otherwise it shows the column and sets its width. A missing file exits early, and any exception closes file 1. Busqueda.Local_inicia does the same for B1S1LI.DAT on Db1. Apart from the file name and grid, the two are the same. I am turning Busqueda's body into a Friend Shared AplicarAnchos that takes the grid and the file path. Both Local_inicia subs then call it, so this form's sub becomes a single call. A shared method on Busqueda is the smallest move, because neither form needs an instance of the other.

Behaviour has to stay the same. That covers a missing file, zero widths, extra lines beyond the column count, and non-".*" lines. The routine still uses fixed file number 1, which is unchanged from before. A test should pin hiding, width setting and that extra entries are ignored, for both files.